The insured-person control for the 112 declaration, version 2.30, is hard to maintain. Its validation code refers to input fields by names that say nothing about what they hold, so it is hard to tell which box the CNP, surname, first name or hire-date check is looking at. The file also imports namespaces it never uses. I want every field referenced here to have a name that says what it holds, and the unused imports gone. Validation results, error messages and saved data must stay exactly as they are today.

Today the validation routine in this user control checks a series of text boxes and combo boxes whose names, such as rfL8UksRktA, KoO8UZWvRas, rc78UjZHLBO, uSK8UTAnQNw and xJf8UxJmQdj, give no hint of their purpose. You can only work out what each one is from the record-building code in the sibling partial file, where they are assigned to idAsig, cnpAsig, numeAsig, prenAsig and dataAng. The same is true of the document-type selector ui68vowKY2V, the three combos after it, the text box checked against document type 18, and the two B3 text boxes parsed with SafeParseInt when the D grid has no rows.

I will rename them to match what they hold: txtCASSCnp, txtCNP, txtNume, txtPrenume, txtDataAngajarii, cboTipCod, cboDisabilitati, cboHandicap, cmbSpecialSituation, txtSerieCI, txtB3_6 and txtB3_8. In ReadFormData I will also rename the fields for the previous CNP, surname and first name, the contract end date, the health-fund combo and the first two checkboxes. The doc comment there names the selector, so it must follow the rename. I am only renaming, not adding wrapper properties or a lookup table. A rename leaves each control's logic untouched and is the easiest change to review. The error provider wsY8UqkEMhQ and the grid pVn8v8NIYSQ keep their names here, so the rest of the routine stays as it is.

Because this is a partial class, the field declarations live in the designer part. The renames have to happen there as well, together with any event-handler wiring and any resource entries keyed by control name, or the build breaks or layout and localization are quietly lost. I will rename through the IDE rather than by text search, so that the other partials of UC_112_Asigurat_2_30 pick up the change too. The Forms namespace for this version is still imported, and any form that reaches into these controls by name probably needs checking too.

I am also dropping the imports this file does not use: the BrameTec data access and farm-portal namespaces, Configuration, the d_112 v1_0 core, Db, Extensions and FarmPortalServices. Usings apply to a single file, so the other partials are not affected, and the compiler will say straight away if any of them was still needed. The related v2_21 controls get the same cleanup in their own files.

Some edge cases need care. Every condition has to stay exactly as it is. Each Enabled check stays, the document-type test stays `SelectedValue == 0`, the CNP skip stays tied to `SelectedValue != 18`, the two combos still fail on `SelectedIndex < 0`, and the special-situation combo still compares against "Alege". The error texts stay word for word. With clearer names, some of those texts look like they do not fit their fields, for example the "Completați \"CNP\"" error attached to txtSerieCI. That is a separate question and needs its own look, not a change folded into this rename.

A test should confirm that validation and ReadFormData behave the same before and after. With the control filled, the same fields should produce the same errors. Document type 18 should still allow an empty txtSerieCI. Empty optional boxes should still leave cnpAnt, numeAnt, prenAnt and dataSf null. casaSnSpecified should be set only when a fund is selected. A successful build, with the designer and the other partials in step, is the first check.